The chunk-rent slider window no longer matches the slider view's parameter API. The view's SetParameters now takes button, price, item-amount and input-length settings under different names. This call has to be brought in line with that API so the rent window builds and shows correctly again.

Right now the chunk-rent controller calls _view.SetParameters with the title, labels, current value and the account's coins. It also passes iconType and itemName as null, coinValue as the rent price, itemsNumber, inputFieldHeight set to the digit count of maxValue, and three flags: inputFieldIsMultiline, hideInputField and cutItemNameTextIfItDoesntFit. The view's signature has been reshaped, so those named arguments no longer fit. I'm mapping each value onto the new names. The two null slots become positiveButton and negativeButton. coinValue becomes price. itemsNumber goes in as itemsAmount. The digit count becomes maxChars, which describes its real use better than a height. The multiline flag becomes multiLine: false.

The hideInputField and cutItemNameTextIfItDoesntFit flags were both false here, and the new signature probably has no such parameters. I need to check that the view's defaults give the same behaviour: input field visible, name not cut. Other callers of SetParameters need the same update. A test should check that the input accepts at most maxLength characters and that the price shown equals ChunkRentPrice.